Nine-grid sprites render wrongly in two situations. When the sprite is rotated, the bottom row and right column of cells drift away from the rest of the sprite, because the border offsets are applied along the screen axes instead of the sprite's own axes. Separately, when a frame change alters the size of the vertex buffer, the newly created vertices can appear without their proper colors until something else forces a color upload. Both should be fixed so that rotated nine-grid sprites stay intact and frame changes always show correct colors.

On a frame change the sprite rebuilds `_vertices` through `UpdateVertexBuffer()` and then sets `_hasVerticesChanged` and `_hasVertexTextureCoordinatesChanged`, but it deliberately leaves `_hasVertexColorChanged` alone. That works while the buffer keeps its size, since the color data already uploaded still lines up. When the rebuilt array has a different length, though, the new vertices have no colors uploaded. I plan to record the length before the rebuild and raise the color flag if the length differs. I am comparing with inequality rather than only checking for growth, because a shrunken buffer is still a different buffer and re-uploading colors costs little. The nearby comment has to be updated so it no longer says colors are not flagged here. I still need to check the other branch above this one to see whether it handles colors on its own.

The nine-grid position code works out each band's origin in the sprite's local space and then rotates it with `cx`, `sx`, `sy` and `cy`. The vertical shift for the bottom row is `stretchedHeight` plus `nineGrid.Value8`, and the horizontal shift for the right column is `stretchedWidth` plus `nineGrid.Value4`. Right now `Value8` is added to `ey` and `Value4` is added to `ex` after the rotation, so they move along the screen's Y and X axes. With zero rotation this looks right. Once the sprite is rotated, those bands separate from the middle.

The fix is to fold each value into `shiftedY` or `shiftedX` before the rotation is applied. The bottom-right band then uses both shifted values with no extra terms added afterward, and it picks up both corrections for free. For tests, I want two checks. At zero rotation the vertex positions should come out exactly as they do today. At a 90-degree rotation the bottom and right cells should share edges with the middle cells. There should also be a test where a frame change resizes the buffer and the color-changed flag is raised as a result.